Deduplication against the staging table ranks rows across every object loaded into it, not just the object being processed, so rows from other objects can decide which record counts as the best one. Separately, when a join is built only from properties and has no join columns, it comes out malformed, with no opening ON. Both should give correct results per object.

The subquery that ranks staging rows with ROW_NUMBER() partitioned by mainrecordid reads from the whole staging table, with no filter. The outer query is probably scoped to one object via @objectnumber. If several objects share the table and share mainrecordid values, rows from other objects get ranked too, and RID = 1 can land on a foreign row. I'll filter the derived table on EO2.objectnumber = @objectnumber. That keeps the ranking local and reuses the parameter the command probably already binds; I still need to check that it does.

In the join builder, the first condition gets " ON Ex.[value{n}] = ..." and the index n is already joinCount + propertyCount. The check, though, is joinCount == 1. When the first term comes from a property, joinCount is still 0, so the ON never gets written. I'll compare the combined count to 1 so the ON is tied to the first term of either kind. A test should cover a join made only of properties and a staging table holding two objects with matching mainrecordids.